The Daldemex RTNM display output is not showing high jump and pole vault results correctly. These events should display the height together with the try sequence. Instead, they currently fall back to the plain result value. The vertical-jump check in this display needs to recognise these events correctly, so that board output matches what the other display outputs show.

In this file, two places decide whether an event is a height-with-attempts event by comparing the round's event type against EventType.FieldHeightAttempts. The first is where the formatted value is chosen; there, a match picks DisplayHelper.GetHeightAndTriesFormatted over GetValueFormatted. The second is where the heightAttempts flag used for the bib/time/try/height line is set. Across the project, outputs are standardising on a single EventType.VerticalJump member. The OpenTrack code, for example, now reads Dradetra.Athletics.Enums.EventType, and the other display outputs compare against VerticalJump where they used to compare against Neutral, HighJump, High or Jump. This file has to follow, or it will compare against a member that no longer classifies these events.

The fix is to swap the enum member in both comparisons and leave the null-conditional chain as it is. A missing Entry, HeatGroup, Round or Event still yields false, which means the normal value path. I should check that this file's usings resolve EventType to the intended enum without ambiguity, because other files needed extra using directives for this. A test should pin down three cases: a vertical-jump result shows height and tries, a horizontal jump or throw shows the plain value, and a null event is handled without throwing.